Two spots in the analyzer task code carry needless local variables. One is a temporary that only gets returned on the next line. The other is a `using` variable that is never read. Both read as noise and can draw unused-variable warnings. The cleanup should leave behavior exactly as it is.

The dependency method builds `taskExecutionDependencies` by looking up each dependency through `AnalyzerTaskScheduler.Instance.GetTaskExecution`. It then stores the projection `Select(t => t._taskExecution)` in a local `x` and returns `x` on the next line. Returning the expression directly is the same lazy query with one less name. In the cancellation method, `using (var resourceFreeingTcs = cancelTokenSource)` binds a name nobody uses. The only purpose is to dispose `cancelTokenSource` when the block exits. The form `using (cancelTokenSource)` disposes the same object at the same point, so the comment about `TryCancelTaskExecution` hitting `ObjectDisposedException` afterwards still holds.

I keep the `using` rather than switching to an explicit try/finally with `Dispose`. The block form states the intent clearly. Nothing else needs to change. Existing tests for dependency resolution and for cancellation after disposal should keep passing unchanged. No new test is warranted.